The totals row in the exported payment sheet shows wrong figures. Each total in columns U through AA adds up the column to its left rather than its own column. So the U total is really the sum of T, V's total is the sum of U, and so on. Every total on the sheet, and the 10% VAT figure worked out from the U total, is therefore off. Each column's total should sum that same column's data rows, from row 16 down to the last data row.

When the export writes the summary row at CurRow, it puts a SUM formula into each of columns U, V, W, X, Y, Z and AA. The range in each formula runs from row 16 to sCurRow, which is the last data row, so the summary rows never include themselves. That bound is correct. The problem is the column letter inside each range, which is one column behind the target cell. U sums T16:T, V sums U16:U, and so on up to AA, which sums Z. Every total is shifted one column left. T may not even be a money column. The VAT row then takes U at CurRow times 10%, so VAT is built on the wrong base too.

The fix is to make each formula's range use the same column letter as the cell it is written into, and to leave the 16-to-sCurRow bounds alone. I could generate the seven formulas in a loop over the column letters. Handling AA needs some care there, since it is two letters, and AA16:AA is still a valid reference. Seven explicit lines match the surrounding style, though, and keep the edit small, so I fix the letters in place. The VAT formula already refers to U at CurRow, so once the U total is right, VAT comes out right without any change.

A test should fill known values into rows 16 through the last data row in each of U to AA and export the sheet. Each total cell should equal its own column's sum. The VAT cell should equal 10% of the U total, for example 100,000 when the total is 1,000,000.